The scene-building code for the host declares most locals with `var` and packs the tower and wall lists for each level onto single very long lines. That makes it hard to see at a glance what type each helper returns, and the three-entry tower and wall tables are awkward to read or edit. The test classes are getting the same tidy-up. I want this file's locals to state their types explicitly and those long tables to read one entry per line. The scenes must come out exactly the same, with no change in behaviour.

This file builds what Unity's scenes would hold: the intro, the level select, the fifteen levels and the prefabs they instantiate. Its helpers (Place, Textures, Art, Level, Path, Tower, Wall and the enemy builder) mostly bind their locals with `var`. In several places the right-hand side is an `AddComponent<...>()` call or a call to the generic Art helper, so the type only shows inside angle brackets or not at all. In Level, the `levelScript.towers` and `levelScript.walls` assignments each put three long Tower or Wall calls on one line. That is the worst spot for reading and for diffing when a cost or bullet type changes.

The need is readability and consistency, not a bug. The test classes are moving from `var` to explicit types at the same time, and this file should match so the host code reads one way. Every `var` here has an obvious concrete type: Texture2D[] in Textures, GameObject in Place, Camera, LevelScript, WaveManagerScript, MoneyManager, iTweenPath, TowerScript and WallScript for the added components, and CapsuleCollider for the enemy body. Art is generic and returns its argument's T, so `Art(tower.AddComponent<TowerScript>())` is a TowerScript, and the same holds for WallScript.

One spot needs more than a type name. The loop in Art iterates `typeof(T).GetFields()`, whose element type is FieldInfo. That lives in System.Reflection, which the file does not import yet, so the explicit form needs that using directive at the top. I could fully qualify it as System.Reflection.FieldInfo instead, but a using line is cleaner and matches how System.Collections.Generic is already brought in. The loop body stays as is: it still checks `typeof(Texture).IsAssignableFrom(field.FieldType)` and a null value, and fills the field with a placeholder from Tex.

For the tower and wall tables I keep `new[] { ... }` and only break them so each Tower or Wall call sits on its own line, with the closing brace on its own line. I leave the implicit array element type alone. It is inferred from what Tower and Wall return, and spelling it out would add noise without making anything clearer. The `waves.*` arrays are short single lines, so they stay as they are. The order of entries matters, because the tests index `levelScript.towers[0]`, `[1]` and `[2]` as machine gun, rocket and laser. Every argument stays the same too: names, types, costs of 100/150/200, ranges, bullet types, and wall lives of 150/300/600 with the shared marker.

Nothing else in the file changes meaning. Positions, camera height and orthographic size, wave counts, money figures, collider settings and animation clips are untouched. Other files that use these helpers don't care about local declaration style, so nothing outside needs to follow. The test files' own `var` replacements are separate edits in the same sweep.

There is no new behaviour to test. The checks are that the project compiles, which confirms the FieldInfo import and every explicit type, and that the existing scene-driven tests still pass. Those include the tower-parameter test that reads the three towers by index and the job tests that walk soldiers along PathA. If any declared type were wrong, the compiler would catch it before any scene loads.